The tagging templates list loses its place when you switch folders. Its scroll position should be remembered for each folder and come back when that folder is picked again, the same way the edits' lists already behave. Today switching back always leaves the list at an arbitrary position.

Right now the RestoreVerticalScrollDataGridBehavior on templatesGrid binds its VerticalScrollValueProperty two-way to "DataContext.IsVisible.VerticalScrollValue". That path is probably a mistake. IsVisible is likely a flag, not an object carrying a scroll value, so the binding probably never resolves. The behavior then has nothing to restore, and nothing is written back when the user scrolls. The scroll state should belong to the folder being viewed. The folders object already exposes SelectedFolder, and its folder items carry a VerticalScrollOffset, which the test's setter uses. Binding to "DataContext.TaggingTemplatesFolders.SelectedFolder.VerticalScrollOffset" makes the value switch whenever the selection changes.

I keep the binding two-way so user scrolling is saved back onto the folder. The panel view model's other parts are already on DataContext, so no further plumbing is needed. When no folder is selected the path will not resolve. I still need to check that the behavior copes with that quietly.

The test should pick a folder, set its VerticalScrollOffset to 12, and assert that the grid's behavior reports a VerticalScrollValue of 12. It should also check that no editor errors were raised.